Setting the current image as the desktop wallpaper has several problems. When the image has to be shrunk, a picture that is wider than it is tall but still proportionally taller than the screen keeps too much height, so it overflows the screen. The file handles on the source image are not released, so the image file can stay locked. The wallpaper change is not saved to the user profile or broadcast to other windows. Any failure, even one unrelated to the image format, produces the "unsupported image type" message. Wallpaper setting should be reliable, leave nothing locked, and report errors accurately.

Today lblDesktop_Click reads filelist[ActiveIndex] into a Bitmap. It shrinks the image if it exceeds the primary screen, saves it as a BMP in the system directory, and calls SystemParametersInfo with action 20. The scaling branch picks the constraining dimension by comparing sWidth1 > sHeight1. That only checks whether the image is landscape. It ignores the screen's own ratio, so a mildly landscape image on a wide screen gets scaled to screen width and ends up taller than the screen. The right test compares the aspect ratios. I'll cross-multiply, sWidth1 * sHeight > sHeight1 * sWidth, which avoids floating point and division. Image dimensions times screen dimensions stay well within int range.

Resources are the second issue. The original Bitmap is never disposed. When resizing, the variable is overwritten with new Bitmap(tmpBmp, w, h), which orphans the first one and keeps the source file locked. I'll build the resized image into a separate fitBmp, dispose the old one, then reassign. I'll also hoist tmpBmp above the try so a finally block can dispose whatever is current. That covers the no-resize path and exceptions thrown after loading.

The last argument to SystemParametersInfo is currently 0. I'll pass 3, which means update the user profile and send the change notification. The wallpaper then persists and other windows are told about it.

On error handling, the bare catch blames every failure on the image format. An invalid image file makes the Bitmap constructor throw ArgumentException, so I'll catch that specifically and keep the existing format message. Other failures, such as registry access or saving into the system directory, get the generic "try again" message already used for a zero API result. A test should cover four cases: a landscape image slightly narrower in ratio than the screen fits entirely within both bounds; the source file can be deleted or renamed after setting the wallpaper; a non-image file shows the format message; and an unwritable target path shows the generic message.